The view-state code for the navigator controls is hard to maintain. The menu compares the XP spacer image against a hard-coded file name literal, while the neighbouring spacer-width check already compares against a shared default. If the default image ever changes in one place but not the other, the image would be saved to view state when it shouldn't be, or skipped when it should be. The tree's SaveViewState also uses opaque names for the node margins and paddings slots and has a pointless cast on its return. I'd like this cleaned up without changing behaviour.

In the menu's view-state saving, the XP spacer image is written to ViewState["XPSpacerImage"] only when it differs from a literal "ig_menuXPSpacer1.gif". The width check right below compares against MenuRenderProps.defaultXPSpacerWidth. The image check should follow the same pattern. I'll compare against MenuRenderProps.defaultXPSpacerImage so that the default lives in one place. I need to confirm that this member exists and holds exactly "ig_menuXPSpacer1.gif", in case the render defaults were never aligned. If the value differs, this becomes a behaviour change: a spacer image equal to the old literal would start being persisted.

In the tree's SaveViewState, the locals state7 and state8 hold the saved state of NodeMargins and NodePaddings, which go into allStates[7] and allStates[8]. Their siblings are already named for their content: rootState, expandeffectsState, clientSideEventsState, itemsState, levelsState. I'll rename these two to nodeMarginsState and nodePaddingsState. The array slot positions must stay at 7 and 8, because LoadViewState presumably indexes by position and any reordering would break round-tripping. The null guards on NodeMargins and NodePaddings stay as they are, so those slots can still be null.

The final return casts allStates to object. That cast is redundant since an array converts implicitly, so I'll drop it. Everything here is a pure refactor. A useful test would round-trip a tree with margins and paddings set through save and load and check that they survive. A second test should confirm that a menu left at the default spacer image doesn't write the XPSpacerImage key, while a custom image does.